Exporting laser outlines can fail without any sign. If something goes wrong while the outline section of a CNC file is written, such as an arc index that does not match the point list or a missing outline, the error is swallowed. The export then reports success, but the file stops partway through the laser section. An operator can send that file to the machine and cut an incomplete part. Such failures should reach the caller, so the export fails visibly and nobody receives a broken file. Valid outlines must still produce exactly the same output as today.

WriteOutlines walks each LaserOutlineCode. For each one it writes the SpNumber line, then "PU;", then a "ZH" line with the converted Z. For each outline it writes a "PA" line for the start point. If FollowingPoints is empty it writes a circle: "PD;", a "CI" line with the radius, then "PU;". Otherwise it builds a flat list of X and Y strings and applies the ArcMidPointsAt markers to that list. It joins the list with ", ", collapses ";," to ";", and writes "PD …;" followed by "PU;". All of this sits inside a try with an empty catch (Exception).

That empty catch is the problem. Anything that throws partway through the loop leaves the StreamWriter holding whatever lines were already written, and the method returns normally. The most likely source is the arc handling. It indexes list[pos * 2] with no bounds check at all. The guard (pos + 2) * 2 < list.Count only protects the two writes at (pos + 1) * 2 + 1 and (pos + 1) * 2 + 2. So an ArcMidPointsAt entry past the end of FollowingPoints throws ArgumentOutOfRangeException. A null Outlines collection, or a null Sp, would throw NullReferenceException. Possibly a unit conversion failure could throw too. Each of these ends as a silently truncated file.

I plan to delete the try/catch and leave the body otherwise as it is, so exceptions reach the caller. I considered logging inside the catch and carrying on. That still hands back a half-written file, which is the real harm. I also considered validating ArcMidPointsAt up front and skipping bad entries. That hides bad input in a different way and gives the machine geometry that differs from the model. Catching, wrapping with context and rethrowing would be acceptable. But the method has no extra context worth adding beyond SpNumber, and a plain propagation keeps the change small. The unused index counter and the odd spacing in the indexing stay as they are. They do not affect output, and this change is only about error handling.

Because the format strings, the list building, the Join and the Replace stay the same, valid input gives byte-identical output. The empty-list case does not change either: IsNotEmpty presumably treats null or empty as false, so nothing is written and nothing throws. That depends on how that extension treats null, which I should confirm. An outline with an empty FollowingPoints still takes the circle branch. The risky path is an arc index beyond the last point. There, list[pos * 2] now throws out of the method instead of being swallowed.

The callers of WriteOutlines need a look. Until now they never saw an exception from here, so they may not dispose the writer properly. They may also go on to report success or leave a partial file on disk. Ideally the export writes through using blocks and deletes or does not publish the output file on failure, and the UI shows a message. If some caller catches broadly itself, the failure could still be hidden one level up. I need to check that too.

Tests should cover a few cases. For a normal outline with a circle and a polyline with one valid arc midpoint, the output text should match the current format exactly. With an empty or null outline list, nothing should be written. An ArcMidPointsAt position that exceeds the point count should make the call throw rather than return. An outline with a null Outlines collection should throw as well. If the caller is adjusted, a test at that level should assert that a failing export is reported as a failure.